Two problems show up with extended sprite objects. First, asking a freshly created sprite to turn black does nothing, so its vertex colors keep whatever they started with. Second, when a sprite uses an indexer, any UV start offset is ignored, so cropped or offset regions of a sheet cell render from the wrong place. Both calls should take effect as requested.

In `SetColor`, I skip the work when `Diffuse == lastColor`. But `lastColor` starts out as `Color.black`, so the very first call with black is taken as "already applied" and returns before anything is written to `colors` or `MeshExtended.colors`. I want the first call to always go through. A sentinel value for `lastColor` would only move the blind spot to a different color. So I'll add a boolean that records whether a color has ever been applied, and compare only after that. A test should create a sprite, call `SetColor(Color.black)`, and check that the mesh colors are black. It should also check that a repeated identical call still skips the work.

In the indexer branch of the UV code, `left` and `Bottom` come only from `Draw_IndexX`/`Draw_IndexY` times the cell size, so `uvXstart`/`uvYstart` never matter there. I'll add the start offsets to the index before scaling. For the far edges, I'll measure `right` and `Top` from the cell index plus `pw`/`ph`, not from the shifted left edge. That way the offset crops the cell rather than sliding the whole region. With zero offsets the result is the same as now, so the existing comment about the span still holds. I probably should check that this matches how the non-indexer path reads `pw`/`ph`. Tests should cover nonzero offsets, and zero offsets so existing sprites don't change.